Buying any SP pack in the upgrade shop (25K, 60K, 120K, 225K, 500K) behaves the wrong way round. In a normal build, tapping a pack does not open the store purchase flow or show the confirmation popup, while the review build does. The normal build should send players through the store purchase for the matching product and show the popup, and only the review build should use the alternate path. Without this, regular players never reach the real store purchase.

In the shop's item handler, each SP case (SP25K, SP60K, SP120K, SP225K, SP500K) tests Constants.ReviewMode. When it is true, the handler calls IABAndroid.purchaseProduct with the product ID at that tier's index and moves cnPopup into view. The line that adds the tier's amount to AccountManager.spTotal comes after that block, probably in an else branch, so it runs when the flag is false. This means a normal build skips the store entirely and a review build goes to the store. The condition is simply inverted. It is written the same wrong way in all five cases, which suggests it was copied from one to the next.

The smallest correct fix is to negate the test in each of the five cases. That leaves the product index, the popup position and the credited amounts as they are. I could instead swap the two branch bodies, but that would move more code for the same result and risk mixing up the per-tier indices. I considered pulling the five near-identical cases into one helper. I'm holding off so this stays a clear behavioural fix.

I still need to check other places that read Constants.ReviewMode, because the same inversion may exist elsewhere. Other purchase cases earlier in this switch also need a look. I should also confirm the value the flag has in release builds. A test should check two things. In normal mode, each of the five tiers calls purchaseProduct with its own index (sp25kIndex through sp500kIndex), shows cnPopup, and does not change spTotal at selection time. In review mode, no store call is made.